The UNIT_CLASS enum members are being renamed. Prefixed names such as UC_LENGTH become plain names like LENGTH, and names like CURRENCY and LENGTHDENSITY become MONEY and MASS_PER_LENGTH. The API property wrappers still use the old member names, so they no longer build against the updated core. The length property needs to follow the new names and keep behaving exactly as it does now.

Today LengthProperty refers to UNIT_CLASS.UC_LENGTH in three places. The _unitClass field initializer uses it to look up the unit class in the shared Singleton<UnitClassHolder>. The public string constructor and the internal ValueHolder constructor both use it to build a Core.Props.Property. Once the enum loses the UC_ prefix, all three references fail to compile. The fix is to point each one at UNIT_CLASS.LENGTH. Nothing else changes: the ValueHolder is still cloned, and the constructors still pass true and false as before. I could add a compatibility alias in the enum, but that would leave two names for one value and delay the cleanup. Updating the callers keeps a single vocabulary.

The same rename has to go through the sibling wrappers. Area, Temperature and Power lose their prefix, Currency moves to MONEY and LengthDensity moves to MASS_PER_LENGTH. In those last two files, an unqualified Property probably becomes ambiguous, so a using alias to Core.Props.Property pins it down. The doc comments here still say UC_LENGTH, so I should update them as well. The holder's registration keys probably need a look too, because the indexer throws if nothing is registered under the new key. A test should build a LengthProperty from a string and from a ValueHolder, then check that both resolve to the LENGTH unit class without a lookup failure.